When the project settings dialog opens, it shows default values. It does not show the project's saved transparency, auto-resize, palette, cycling, palette frame and animation result choices. The dialog should open with the values the project actually keeps, so that editing a project does not silently reset those settings on OK.

Today the dialog's constructor localizes itself, sets the project type, checks useAnimation from project.IsAnimated and restores the subsizes checkbox. Every other control but the document list keeps its designer default. The project now persists SupportsTransparency, AutoResizeEnabled, AutoResizeMinSize, UseGlobalPalette, GlobalPaletteCycledAnimation, GlobalPaletteFrameIndex and AnimationResultType. When a user opens the dialog and presses OK, the helper's OkHandler would receive those defaults and probably overwrite the stored values. So each control has to be loaded from its project property, right next to the existing useAnimation line.

The two palette radios are a pair. One is checked from UseGlobalPalette and the other from its negation, so exactly one is selected. The gif and mp4 radios are each checked by comparing AnimationResultType. The frame index is zero-based while the numeric control counts from one, so I add 1. I should check that the control's minimum and maximum cover that value and AutoResizeMinSize, because setting Value outside its range throws. A test should open the dialog on a project with non-default values and press OK, then check that the project keeps those values.